The trigger configuration code in the Fgen internals is full of explicit interface casts. Before passing Mode, Type, Source and RepeatCount to ExchangeConfiguration, it casts them to IAttributeExchange. Before building settings-panel view models, it casts them to IEnumViewModelAttributeFactory or IIntegerViewModelAttributeFactory. The casts make the code noisy and hide what the attributes actually support, and neighbouring code has the same clutter. I want these call sites to use the attributes directly, with no change in behavior: configuration import/export and the settings panel should work exactly as before.

Today the trigger configuration's exchange method casts each of its four attributes (Mode, Type, Source, RepeatCount) to IAttributeExchange before handing them to ConfigurationLexicon.ExchangeConfiguration. The delegate table that builds settings-panel items casts Mode, Type and Source to IEnumViewModelAttributeFactory before calling CreateEnumViewModelAttribute. It casts RepeatCount to IIntegerViewModelAttributeFactory before calling CreateIntegerViewModelAttribute. The channel-side code elsewhere already calls OperationMode.CreateEnumViewModelAttribute and channel.OutputEnabled.CreateBooleanViewModelAttribute without casts. That suggests the attribute types can expose these members directly, and the casts here are probably leftovers from when the interfaces were implemented explicitly.

I plan to drop the casts and call the members on the attribute properties themselves. I am not adding wrapper helpers or changing the property types to the interfaces. Retyping the properties would lose the concrete API, such as CurrentValue, that other code relies on. This only compiles if the attribute classes make those members publicly reachable. If any are still explicit interface implementations, those classes need to become implicit or public implementations, and I still need to check that across the attribute types. The same cleanup fits the channel configuration. There, ((IAttribute)Offset).MarkReadOnly() and UpdateReadWriteAccess() become direct calls, and the unused locals from `using (var firstRow = builder.AddRow(...))` and its siblings can go, since the using blocks only need the disposable.

The main edge case is overload resolution. Once the static type passed to ExchangeConfiguration is the concrete attribute rather than IAttributeExchange, a different overload could bind if one exists. I need to confirm that the same overload is still chosen. A test should round-trip the trigger configuration through export and import and check that mode, type, source and repeat count survive. A second test should check that building tier-one settings still yields enum items for the three enum attributes and an integer item for RepeatCount.